Beam legs for conventional probes come out at the wrong angle. The refracted angle is stored in degrees, but the specimen's beam-leg calculation expects radians, and the value that reaches it is not the right radian value. The result is skewed beam paths and wrong entry geometry for any non-zero angle. A 45-degree refracted angle should reach the specimen as about 0.785 radians, and this should hold for every conventional beam-leg path.

Each of the three conventional beam-leg paths builds a `UnitConverter<double>` with `UnitType.Degree` first and `UnitType.Radian` second, and the first two then convert `beamPositioning.RefractedAngle`. The first two paths pass the result straight into `specimen.CalculateBeamLegs`. The third, which takes a `conventionalProbe` and a `setupChangedEventRaiser`, keeps the converter in a local for later use. The comment says degrees in, radians out, but the numbers going into the specimen are wrong. The likely cause is that this converter's constructor takes the unit to produce first and the source unit second. That inverts the intent and scales degrees up instead of down. I still need to confirm that argument order against the converter's definition before relying on it.

I could switch to `AngleConversion.ConvertDegreesToRadians`, which the focal-law code already uses. Keeping the converter and swapping its two arguments is the smallest change, though, and it keeps this class consistent with itself. The third path has to change the same way as the other two, and any later use of that `converter` local needs a check that it also expects degrees to radians.

Zero degrees converts to zero under either order, so a normal-incidence test would never catch this. A test should feed 45 degrees and assert that `CalculateBeamLegs` receives about 0.785. It should do this for both the segment-count overload and the path-length overload.